The same six-step "full power throw" sequence is copied into several tests, including the Hot Rod player test and the game-flow power test. It should live in one shared place in the test base so the throw setup stays consistent and tests read more clearly.

Right now PlayerTests and GameFlowTests each spell out the same sequence. They call RightStep, move the player to powerMark and Charge, then move the player to throwMark, call Throw and ActualThrow. Each test then asserts on gh.power. For GameFlowTests that is defaultPower + maxPower, and for the Hot Rod case it is the same sum times 1.05. If the throw mechanics ever change, every copy has to be updated in step, and it is easy for one to drift.

I'll put a protected static helper on the abstract GameTest base, next to the existing landing helper. It performs exactly those steps in the same order, so behaviour and assertions stay identical. I'm not making it more general with parameters for positions, because every caller wants the full-power case and a doc comment can say so. Callers keep their own power and landing asserts. Other tests that repeat this sequence probably need a look too.